If a battle UI particle effect is hidden and then shown again while it is still fading out, the old copy is left visible next to the new one. Showing an effect again during its fade-out should leave just one copy on screen.

In the show path of the battle particle code, a new instance is created and faded in even when an earlier fade-out is still running. That fade-out is probably the only place that returns the hidden instances to the cache when it finishes. When the fade-in cancels it early, that end is never reached, so the old renderers stay enabled alongside the new instance. The fix is to check the fade-out flag, `isFadeouting`, before creating the new instance. If it is set, I call `particleManager.StoreToCacheAll()`, which does what the fade-out's end would have done. I guard against a null `particleManager`. The early return for an effect that is already showing (without force-show) comes first and is unchanged.

A test should use a prefab with a ParticleSystem and a renderer and set `fadeDuration` to 0.5. It shows the effect, plays it, hides it, steps the player loop once, and shows it again. After 30 more steps, exactly one `ParticleSystemRenderer` under the player should be enabled.